For zeotropic blends such as R407C, the two-phase enthalpy found from temperature and specific volume is wrong. A point halfway between bubble and dew volume should have the enthalpy halfway between bubble and dew enthalpy, but it does not. Cycle calculations for blends need this value to be correct.

In GetEnthalpyByTemperatureAndSpecificVolume, the pressure is found correctly. It calls f_x(specificVolumeAtBubble, specificVolumeAtDew, pressureBubble, pressureDew, specificVolume), which interpolates between the bubble and dew points using the volume. The enthalpy line then calls f_x again, but the arguments are in the wrong order. It passes the enthalpies where the known coordinates belong and the pressures where the results belong, while the point it evaluates at is the pressure. That returns nonsense. The fix is to pass pressureBubble and pressureDew as the coordinates and the bubble and dew enthalpies as the values, then evaluate at the pressure just found. This keeps the existing two-step interpolation, with volume mapped to pressure and pressure mapped to enthalpy. GetEntropyByTemperatureAndSpecificVolume comes right after this method and probably needs a look for the same mistake.

The test should use R407C at 273.15 K, because for a blend the bubble and dew pressures differ at the same temperature. I take the volume at the midpoint between v_B_T and v_D_T. The enthalpy should then equal the mean of h_B_T and h_D_T, checked to three decimal places.